The manual parallel export on ManualParallelDataLogs ignores the chosen dates. It copies every punch in the whole months the From and To dates fall in, so punches after the To date also reach the customer's table. Only punches between the From date and the To date, both inclusive, should be exported.

Today btn_ExportToDB_Click passes an empty filter to getDataGridRecordsWithMaxRecords and sends the two dates only as the last range arguments. The test comment says this returns every punch of the months those dates fall in. The dates probably only choose which monthly DeviceLogs tables are read. Nothing narrows the rows inside those tables, so a punch on the 11th goes out even when To is the 10th. I do not want to change what getDataGridRecordsWithMaxRecords does with those arguments, because other callers rely on it. Instead I'll pass a filter of the form "LogDate between #from 00:00# and #to 23:59#" built from the same SelectedDate values. That uses the #-date form the DAL appears to expect, and the To date keeps its whole day. Both pickers must still be filled, because .Value throws when either is empty.

The test helper ExportAsThePageDoes has to build the same filter so it exercises what the page does. The test should add a punch on the day after the To date and check that it is not exported. It should also check that exporting twice still leaves one row per punch.